When the screen goes off and the app pauses, speech recognition stops, but nothing confirms that the music on the host's m4a player, the local mp3 player and TTS also stop. Sound playing on with the screen off is a real fault, so the pause test should cover all four.

The pause test now demands a fixed order: the pause status True, then "[ASRManager] StopAll", then "close Database---->", then the pause status False. Only recognition is checked, and it is pinned to come before the database close. Music now plays on the host's m4a player, so a pause also has to stop that, plus the mp3 player and TTS. Those stops probably come from separate handlers with no set order among themselves or relative to the database close. Adding each one to the chain of After calls would make the test depend on an order that nothing promises.

So I'll anchor the database close straight after the pause and keep resumed after closed. Then I take the log slice from paused to resumed and assert that it contains each of the four stop messages: StopAll, "===PauseM4AAudio===", "stop local mp3 player" and "===stop tts==". That checks that every stop happens while paused, without fixing their order. The reopen and user-info checks that follow stay as they are.